The helper on WebBookingAPIsTableAdapter that returns a stored string for a numeric pair is called under several different names across HotelMaster. This report code calls it through an unreadable single-character name, while other screens use Getstring or DecodeText. That makes the tax-column and placeholder code hard to read and search, and the call sites disagree about what the method is called. Every caller, including this report, should use one clear, consistent name. Column headers, placeholder cells and tax totals must come out exactly as they do now.

This report builds a table with three sales-tax columns. For each tax, the title is `Globals.SalesTax1Name` (or 2, or 3) when that name is non-null and `SecurityRow.Ⴃ` passes. Otherwise the title is a fixed string from RateCodeRow, UnitAllocationsTableAdapter or ManageExtrasTasksDialog. In the row loop, missing `NetAccommCharges` and `NetNonAccommCharges` fill `rowbook[6]` and `rowbook[7]` with a looked-up string. A missing tax total fills the matching cells in `row` and `rowbook` with a placeholder and adds nothing to `AddPrice`. The comparison values and all the placeholders come from `WebBookingAPIsTableAdapter.Ⴅ`, called with an integer key and a small offset.

The trouble is naming, not behaviour. The same method is reached as `Ⴅ` here, in one form and in a mail helper, as `Getstring` in another report, and as `DecodeText` in a servant-form teardown. Why it ended up with the single-glyph name is unclear. It cannot be typed or searched easily, and the mix means a reader cannot tell these are the same lookup. I am settling on `DecodeString`. That name already exists on sibling adapters such as AccountTypesTableAdapter and on RateCodeRow, so the adapter's method will match the convention the codebase already uses.

I could add `DecodeString` as a thin wrapper and keep `Ⴅ`, `Getstring` and `DecodeText` as aliases. That leaves three names alive and invites new callers to pick any of them. I would rather rename the one method and move every caller in the same change, so the compiler flags any site I miss.

In this file the work is mechanical. I swap the method name at every call and keep each argument pair exactly as it is: (599101065, 7), (599101068, 2), (599101062, 8) and the rest. Changing even one offset would change a header or placeholder text. The two `if` shapes stay as they are: the `!= null` check followed by the `SecurityRow.Ⴃ` test, and the else branch that still adds a column so the column count stays fixed. The `AddPrice` accumulation is also unchanged. I leave the `SecurityRow.Ⴃ` calls alone in this pass. Another caller is moving to an `AreDifferent` name, though, so I still need to check whether that method is being renamed at the same time. If it is, this file has to follow or it will not build.

The same rename has to reach every other caller. That includes the form that sets `cyd.Columns[2..4].Text` from the tax names, the report that uses `Getstring`, the mail helper that compares `attachmentPath`, and the servant screen that passes a looked-up string to `returnServantFormMethod`. There are probably more callers in files I have not opened yet. A project-wide search for all three old names, plus a clean build, is the real check that nothing is left behind.

A test should pin down that output is identical to today's. It should cover four cases: no tax names configured, each tax name configured, null net charges, and null tax totals. In each case it should confirm the column titles, the placeholder cells at `rowbook[6]`, `rowbook[7]` and `rowbook[9..11]` and `row[6..8]`, and the `AddPrice` totals. It should also assert that exactly three tax columns are always added, whichever branch is taken.